The multi-field row comparer in this controller stores the two values it is comparing in locals named `val` and `val1`. Those names don't say which row each value belongs to. The null ordering and the argument swap for descending order both depend on which value is which, so the code is hard to check at a glance. I'd like the names to say which comparand each value came from. Sorting behaviour must not change at all.

For each sort field, the comparer casts `x` and `y` to `Dictionary<string, object>` and indexes them by the field name. It stores the two results in `val` and `val1`. Nulls go last in either direction: two nulls return 0, a null on the x side returns 1, and a null on the y side returns -1. Otherwise a culture-aware `Comparer` is called, and the arguments are swapped when the direction isn't "asc". Every one of these branches hinges on which value came from which row. With `val` and `val1`, I have to trace back to the cast lines each time to confirm the swap and the 1/-1 signs are right. Renaming them `xValue` and `yValue` ties each value to its parameter and makes the asymmetric branches easy to read.

This is purely a rename inside one lambda. I'm not touching the existing quirks: the indexer throwing on a missing key, `return 0` ending the comparison early for two nulls, and `Comparer` throwing when the types can't be compared with each other. Those stay as they are and their comments stay accurate. I'm making the same kind of naming cleanup in other controllers at the same time. Because nothing observable changes, the existing sort tests should still pass. A useful pin, if one is missing, is a test mixing nulls with both "asc" and "desc" directions, to confirm nulls still land last and the non-null values come out in reversed order for "desc".